The previous-employer page has three problems. Navigation buttons break when the p_id or bg_id query values contain quotes or other special characters. One data-loading failure is only shown on the page and never reaches the caller. After a failed save, the start and end date boxes show dates in a different format from the one the user typed. All three should behave correctly.

In the page load, the onclick handlers for ppl and pr_emp_url are built by pasting Request.QueryString["p_id"] and ["bg_id"] straight into a single-quoted JavaScript string. A value with an apostrophe, backslash or line break ends the string early and breaks the handler. I want to wrap each value in HttpUtility.JavaScriptStringEncode so it always stays one literal. I prefer this to stripping characters, because the target page still receives the same id. The ppl_index handler builds a fixed string with no query input, so it needs no change. The catch block near line 140 shows the message in diverrmessage and lbl_err_msg and then swallows the exception. I plan to rethrow after showing the message, so that callers stop treating the load as a success. Whoever calls that method probably catches the exception, as the page-load block does around line 43, but I still need to check each call site so the rethrow does not become an unhandled page error.

In btn_save_Click, the save path probably converts txt_strt_date and txt_end_date to year-month-day before writing. When the save throws, the boxes keep that converted text. The user then sees the wrong format, and a second submit would convert the dates twice. In the catch I will convert both boxes back with Global.YMDtoDMY before showing the error. Tests should check three things. An apostrophe in p_id or bg_id must still give a working onclick. A failed save must leave both dates in day-month-year form. A failure in the load method must reach its caller.